The project import tool has three small faults. The fine-grained progress events for the BOM master and BOM detail steps reuse the sales-data labels, so users see "Sales Data" twice and never see BOM. The SeqOn name mapping in cable number format details only works when the name is upper case, so a value like "%src_pin%" is not converted. The import-count summary prints "BOMMasterImported" with a stray extra space before the equals sign. Each step should report its own label, SeqOn matching should ignore case as field matching does, and every summary line should be a uniform "Name = value".

In the BOM master and BOM detail loops, ImportProgressFine is raised with "Importing Sales Data Master" and "Importing Sales Data Rows". There is even a comment calling this intentional, but nothing justifies it, since the sales step has its own messages. I'm changing them to "Importing BOM Master" and "Importing BOM Detail" and dropping the comment. For cable number format details, the Field mapping switches on newField.ToUpper(), but the SeqOn mapping switches on the raw seqon. That means "%src_pin%" in SeqOn misses the "SRC_PIN" case and passes through unchanged. The comment admits the inconsistency. Switching on seqon.ToUpper() fixes the match. The rewrite inside each case, such as seqon.Replace("_", ""), probably still acts on the original-case string, though. I need to check that each branch assigns a canonical upper-case name like "SOURCEPIN" rather than deriving one from seqon, or lower-case input could survive in a partly rewritten form.

Separately, the import-count ToString writes "BOMMasterImported  = " with two spaces, and its doc comment warns readers about that. I'd rather fix the output than keep the warning, so the line gets one space and the note goes away. Tests should pin the sequence of distinct fine-progress messages, including the BOM labels. A SeqOn of '%src_pin%' should come out as "SOURCEPIN". Splitting every summary line on " = " should give the counter names exactly, with no trimming needed.